Calling the generic `InsteadOf` on an `ITrackingRegistrationLocationSelectionSyntax<TBaseRegistrationType>` wrapper resolves the native method against the wrong class. The lookup goes through the interface closed over the method's own type argument, not the interface the object actually is. The native method info and class pointer can then belong to an instantiation that does not match the object, or was never set up at all. That breaks or misdirects the call.

Calling `InsteadOf` with any registration type should reach the native method of the wrapper's real interface, closed over exactly the type the caller supplied.

The wrapper method `InsteadOf` is probably generic in `TRegistrationType`, on top of the class's own `TBaseRegistrationType`. It takes no arguments, so it passes a null argument array. It fetches a pointer from a cached store, asks `il2cpp_object_get_virtual_method` for the runtime override on `this`, and invokes that with `il2cpp_runtime_invoke`. Any native exception is then raised as a managed one. The cache is the nested class `MethodInfoStoreGeneric_InsteadOf_Public_Abstract_Virtual_New_Void_0`. Its static `Pointer` initializer turns `NativeMethodInfoPtr_InsteadOf...` and the class's native pointer into a reflection `MethodInfo`. It calls `MakeGenericMethod` with one type and converts the result back to a native method pointer.

The bug is in how the call site and the store are parameterised. The call site reaches the store through `ITrackingRegistrationLocationSelectionSyntax<TRegistrationType>`, which uses the method's type argument as the outer class argument. That means `NativeMethodInfoPtr_InsteadOf...` and `Il2CppClassPointerStore<...>.NativeClassPtr` are read from a different closed interface than the one `this` implements. The initializer then closes the method over that class's `TBaseRegistrationType`. The type argument ends up matching the caller's only by accident, while the declaring method and class are wrong. In the ordinary case, where the two type arguments differ, the generic method is built on the wrong interface, or on one whose static fields were never set up.

The fix is to keep the outer class as `ITrackingRegistrationLocationSelectionSyntax<TBaseRegistrationType>` and give the store its own type parameter `TRegistrationType`. The initializer keeps taking the declaring method and class pointer from the `TBaseRegistrationType` instantiation. It closes the generic method over `Il2CppClassPointerStore<TRegistrationType>.NativeClassPtr` instead of the outer parameter. The call site then reads `Pointer` from the store closed over the method's `TRegistrationType`. Because the store is nested inside the generic outer class, each pair of outer type and method type argument gets its own static field. The cache therefore still fills once per closing type, lazily on first use, with the correct key.

I considered dropping the cache and building the generic method inline on every call. That would be correct, but it pays the reflection round-trip each time and moves away from how the store is meant to work. Fixing only the call site to use `<TBaseRegistrationType>` would not be enough either. The store would then close the method over the base type and ignore the caller's argument, so the type parameter really has to live on the store.

For edge cases, calling `InsteadOf` with two different registration types on the same instance must produce two distinct cached pointers, and neither may overwrite the other. If `TRegistrationType` has no registered native class, `Il2CppClassPointerStore<TRegistrationType>.NativeClassPtr` is probably zero. The type initializer would then fail at first use, and that surfaces as a type-initialization error instead of a wrong call. The `NativeMethodInfoPtr_InsteadOf...` field stays as it is, and so do the virtual lookup and exception handling. The method's signature should be checked to confirm that its type parameter is really named `TRegistrationType`, so that the store's closing argument binds to it.

A test should call `InsteadOf<A>` on an object typed as the interface over some other base type `B`. It should check that the invoked native method belongs to that interface and is closed over `A`. A second call with a different argument should dispatch separately. It is also worth checking that an exception thrown natively still comes back as a managed exception through `RaiseExceptionIfNecessary`.